In the scanner's results view, several things point at the wrong data. Page offsets parsed from the stored diff string come out wrong for every page after the first. Double-clicking a row can open another sheet's images, because newer rows sit at the top. The error-description menu reads the wrong grid column. Each action should use the row and page the user actually picked.

When parsing the per-page offset string, the code reads page i's two 4-character fields from i*12 and i*12+4. The existing comment already says DoScan writes 16 characters per page. So page 0 parses correctly and later pages read across the boundary into the next record. Convert.ToInt16 then either gives garbage or throws, and the empty catch quietly leaves that point at its default. The fix is to use a stride of 16. In the image lookup, the file index is hit.RowIndex*(nPages+1) over the sorted folder listing. Rows are inserted at the top, so the visual row index runs opposite to file order. Reversing the index would break as soon as the grid is sorted. Column 1 holds the row's STT, which is 1-based and in file order, so I compute (STT-1)*(nPages+1) from it. menuItem1_Click reads the error code from Cells[1], which is that STT column. The error code is probably in Cells[0], so I switch to that.

There are related fixes elsewhere: the designer sets Diff on the page being iterated rather than CurrentPage, and GetRow multiplies each field's Number by AnswerLength. I still need to confirm that column 0 really holds the error code. Tests should check that the second and third pages' offsets parse correctly from a 16-per-page string. They should also check that double-clicking the top row of several opens the files matching its STT.